The role tests create and then delete the administrator role, code 1000000001, as if it were test data. That role is probably a standing role of the database, so each cleanup pass removes it and leaves the database without it for later tests or for normal use. The tests should leave that role alone.

Today this test's setup runs UPDATE OR INSERT into ROLES for 900000006 'Бухгалтер' and also for 1000000001 'Адміністратор'. Its teardown then runs DELETE FROM ROLES WHERE CODE IN (900000006, 1000000001). The sibling role test in the other file does the same with 900000181 and 1000000001. Since 1000000001 is probably a built-in role rather than something these tests own, the teardown deletes a shared row that the tests only wrote over. It also overwrites whatever NAME the row had. I will stop touching it in both places. Setup will create only the test's own role, and cleanup will delete only CODE = 900000006 (or 900000181).

The other test still passes 1000000001 to SetRoleOfTheUser, so it now assumes that role already exists in the database. I still need to check how the database is seeded to confirm this. The tests should show two things: after a run, the administrator role is still present with its name unchanged, and the user's links in RELATIONS_ROLEUSER are still cleared as before.